In the application user profile list, the sort arrows on the Description and Main Template Name column headers are wrong. The Description header highlights its arrow when the list is sorted by main application profile name instead of by description. Clicking the Main Template Name header sends a description sort rather than a main application profile name sort. Each header should sort by its own column and show the ascending or descending arrow only when its own column is the active sort.

In the generated list controller, each column header gets an OrderByButton. A "sort" argument is added to its click action: a literal prefix followed by SwapSortOrder of the current OrderParam. A switch on OrderParam then sets the button's CssClass to OrderByButtonASC or OrderByButtonDESC. The description header's switch tests MainApplicationProfileNameASC and MainApplicationProfileNameDESC, and its comment says descriptions are sorted by name, so a description sort never marks that header. The main template name header builds its sort argument with the "Description" prefix, so clicking it asks for a description sort. It looks like a copy-paste from the neighbouring column.

My fix is to make the description switch use DescriptionASC and DescriptionDESC, and to give the main template name header the "MainApplicationProfileName" prefix. I am not adding a special mapping. The prefix has to match the enum name because the sort string is probably parsed back into ApplicationUserProfileSearchOrderParamDataContract, and MainApplicationProfileNameASC/DESC exist. I also update the comment so it says what the code now does. The main template header's own switch still needs a look to confirm it tests the MainApplicationProfileName values. Other headers in this file and in sibling generated controllers may have the same slip and probably come from the same template, so that template should be checked too.

A test should pin three things. With OrderParam set to DescriptionASC, the description button gets OrderByButtonASC, and with DescriptionDESC it gets OrderByButtonDESC. Any other order leaves the neutral button. The main template header's click argument starts with "MainApplicationProfileName".